Some booth and race-setup tests build fake server replies in which the opponents have no names. In the Vs3 join reply the rival user has only a UserID, and the career info NPCs in the job tests have no NPC data. These fixtures should look like real server data, with a named rival and named NPCs. That way the UI paths that show names are exercised, and they do not fail on or skip missing values.

In BoothAndRaceSetupTests, the stubbed answer to ReqVs3Join returns an OppUserList holding one VsUserBean with only UserID = 7 set. Its Name is left unset, so it probably comes through as null. If the race-setup screen shows opponent names, the test either exercises a path that a real server reply would never reach or trips over the missing value. The job tests have the same gap: each CareerLevel in NpcList has a Race but no Npc. My fix is to fill in the fixture data rather than make the production code tolerate missing names. A real server sends these fields, and guarding against null there would hide the gap instead of testing the real path.

I give the rival the name "Rival", keeping UserID 7 so it still matches the rank entry for user 7 in the ReqGetUserVs3Rank answer. I give each NPC a CareerNPC with NPCName "Npc". The tests should keep passing, and ideally they would check that the name reaches whatever the screen displays. I still need to look at whether other stubs build VsUserBean or CareerLevel without names.